The query and loop variables in the container code carry generic placeholder names. The container save handler, the container selection handler and the plant-lookup helper all use `xlist` and `xp`, so a reader has to trace each query back to its source to learn whether it yields CONTAINER or plant elements. The same kind of vague naming appears in the fan, income, version-check and picture code. I want these locals to say what they hold, so the handlers read plainly and are easier to maintain. Behaviour, the XML format and the UI must not change.

In this file, three methods build a LINQ query over PLANTIQXDoc and walk it in a foreach. The save handler selects CONTAINER elements under Data/CONTAINERS whose ContainerInternalID matches the selected list item's Tag. For each match it bumps NumberUpdated and writes the form values into the child elements. The selection handler runs the same query and copies the child values back into the text boxes, date pickers, checkbox and plant combo. The plant-lookup helper queries Data/Plants/plant by InternalID and builds "DisplayName - VisibleID". All three use `xlist` for the query and `xp` for each element, so nothing in the name tells a container apart from a plant.

Nothing is broken. The need is readability. When the same two names mean different element kinds in neighbouring methods, the code is easy to misread. I plan to call the container queries `containers` and their loop variable `container`, and the plant query `plants` with `plant`. That makes each loop body read as what it does, for example `container.Element("ContainerDisplayName")`.

I'm keeping the query syntax, the foreach loops and the repeated Element(...).Value calls as they are. I could fold the lookups into FirstOrDefault, which the GUID comment hints would make sense since at most one match is expected. But that changes behaviour in edge cases. The save handler counts matches in NumberUpdated, and its comment says each match triggers its own save. The plant helper keeps the last match's text. A pure rename leaves every one of those semantics alone, so there is nothing to re-verify beyond compilation.

Scope matters, because these are method-local variables. Both container methods define their own `containers`, and they don't clash. The save handler still has `lbi` and `lbi2` for the list items, and the new names don't shadow anything. The range variable `p` inside each query stays as it is; it is short-lived and local to the expression. Every reference inside the loop bodies has to change together, including the ones inside the try blocks that parse ContainerLastFlush and ContainerLastFeeding. That keeps existing behaviour, where an empty or unparsable date throws and leaves the picker blank. The ContainerInUse conversion and the ContainerContainsPlant lookup also need updating. I'll let the compiler flag any leftover `xp`.

The same cleanup belongs in sibling files so the naming is consistent. In the fan code, the update loop's `myPlant` and the delete loop's `plant` really hold FAN elements and become `fan`. In the income code, `QuearyIncome` is misspelled and becomes `QueryIncome`. In DataFileUpgradeRequired, `Return`, `Home` and `Row` become `upgradeRequired`, `dataElements` and `data`. In the picture code, `dontuse` actually holds the file name, and `withBlock` holds a combo item, so they become `fileName` and `item`. Other files probably carry similar names and still need a look.

Since behaviour must not move, a test should pin down outcomes, not names. Selecting a container should fill every field from the matching CONTAINER element. Saving should write those fields back and leave ContainerInUse as "True" or "False". The plant helper should still return "DisplayName - VisibleID" for a known ID and an empty string for an unknown one. A container with a blank ContainerLastFlush should still leave its picker empty.